Saving edits to a crop lookup record corrupts or breaks the real-valued fields on some machines. When the system's regional settings use a comma as the decimal separator, updating P2O5 removal, K2O removal or the target pH values writes a value SQLite reads wrongly, or produces an UPDATE statement that fails outright. Inserting a new record does not have this problem. Updates should store these fields exactly as inserts do, whatever the user's locale, through both update routes, so existing records can be edited reliably everywhere.

Both UPDATE builders in this class, the one that appends WhereSql and the one that ends with a WHERE on ID, concatenate P2O5Removal, K2ORemoval, TargetpHM and TargetpHO into the SQL with a plain ToString(). That uses the current culture, so under a comma-decimal locale a value like 6.5 becomes "6,5". Inside a SET clause the comma reads as a column separator, so the statement is malformed or assigns the wrong value. The comment above TargetpHM already records the mismatch: update writes reals with ToString, "unlike the insert". The insert path formats reals in a way that does not depend on locale, and that divergence is the bug.

The fix is to use ToSQLiteRealString for those four fields in both update builders. That is the formatter the insert path relies on, so one rule covers both directions. I considered wrapping every value in an invariant-culture ToString, or moving to parameterized commands. Parameters would be cleaner, but the class builds every statement by string concatenation, and changing that here would be a much larger change than this bug needs. Reusing the existing helper keeps update and insert output identical, which is what the comment asks for.

Code and PKDemand stay on ToString. They are probably integers, where culture does not introduce a decimal separator, but I still need to check PKDemand's type, because if it is a real it has the same defect. The string fields are already quoted and escaped and need no change. The comment has to be reworded so it says update now writes reals with ToSQLiteRealString like the insert, while keeping the warning that any future change to real formatting must be made in both paths.

A test should set the thread culture to a comma-decimal locale, such as de-DE. It should then update a record through each of the two update methods with fractional values in all four real fields. It should confirm the statement runs and that reading the record back returns the same numbers. A second pass under the invariant culture guards against regressions, and comparing the update output with what the insert writes for the same value would pin down that the two paths stay consistent.